The COM event provider for the V2 VPN service controller events is incomplete. It does not expose the ServiceAutoStartChangedCallback event through its event interface, and it never unadvises its sinks or releases the connection point when it is collected. Subscribers cannot hook that event, and COM references linger.

The provider class _IMBVpnServiceControllerEventsV2_EventProvider already has add_ServiceAutoStartChangedCallback and remove_ServiceAutoStartChangedCallback helpers. It keeps a connection point and a list of sink helpers with cookies. However, the interface event _IMBVpnServiceControllerEventsV2_Event.ServiceAutoStartChangedCallback is not wired to those helpers. There is also no cleanup path, so cookies stay advised and m_ConnectionPoint is never released. The sibling providers for controller events V2 through V7 and for the license controller events have the same gaps, so I'll fix them all the same way.

I'll implement the event explicitly, with add and remove delegating to the existing helpers. I'll also add a Finalize that locks on the instance, unadvises every sink's m_dwCookie, calls Marshal.ReleaseComObject, swallows exceptions because the COM server may already be gone, and then nulls both fields. A test should show that subscribing through the interface reaches the add helper. It should also show that cleanup tolerates a null connection point and a throwing Unadvise.